After a Depth Save, removing a data anomaly in place (overwriting the same file) throws away the file's depth column. The file still counts as a depth file whose readers select depth, so the anomaly removal should keep every row's depth value unchanged.

Today the in-place anomaly removal loads calctable into dt1, drops the table, and recreates it with only suid, filetime, pressure, temperature, rtd and datetime. The inserts name just those five value columns. On a file that an earlier Depth Save gave a depth column, that column is lost, yet the file keeps its depth table and its readers still select depth, so they break. The same routine appears in two places and both need the fix. I only handle the in-place case, where newName is empty and dt1 already has a depth column. When writing to a new name, the table is not recreated this way, so it stays as it is. In the in-place case I recreate the table with a text depth column and carry each row's depth from ItemArray[6] into both insert branches, the interpolated one and the copied one.

For depth I use a parameter instead of more string concatenation. The parameter is cleared and set again for every row. The test runs a Depth Save, removes an anomaly in place over an interval, and checks that the depth values, read in suid order, match the earlier ones exactly.